The main menu's first-time reward flow uses a coroutine whose name is misspelled as "fristTimeWait". The in-game UI has the same kind of naming problem. These names make the code harder to read and search. The coroutine should be spelled correctly without any change to what it does.

In MainMenuUI, the coroutine that hides the start reward panel is named fristTimeWait. It waits 1.5 seconds so the bonus sound has time to play, then turns off startReward. The handler that plays bonusSound, sets startReward to -1 and gold to 500 calls it with StartCoroutine. The misspelling is only a readability problem. It makes the name hard to grep for and looks careless next to the doc comment.

I am renaming it to firstTimeWait and updating the one StartCoroutine call at the same time. Because the coroutine is started through a direct method reference rather than a string, the compiler will catch any call site I miss. I should still check for string-based StartCoroutine uses anywhere else. The same cleanup fixes lodingWait in InGameUI. It also gives that file's two win coroutines clearer names, and its comments need to refer to the new names. Behaviour should stay the same, so the only check is that the reward panel still hides 1.5 seconds after collecting.